A subtitle request's "loaded" flag is misleading: what it actually records is whether the request came from a watched folder. The UI uses it to decide whether to show the Ignore button. Rename it so the name says what it means, and future code doesn't misuse it.

The request class has a private bool isLoaded, exposed through IsLoaded() and set internally through SetLoaded(bool). Its doc comment says it tells whether the instance is loaded. The view controller that shows a request sets IgnoreButton.Hidden to !request.IsLoaded(), so the flag really gates whether a request can be ignored. That makes sense only for requests found in a watched folder, not for ones that are "loaded" in any general sense. I want to rename the field to isFromWatchedFolder, the accessors to IsFromWatchedFolder() and SetFromWatchedFolder(bool), and fix the doc comment. Behaviour stays the same.

I'm renaming rather than adding a second flag next to the old one. Two flags would invite them to drift apart, and a lone rename keeps the meaning in one place. Every caller has to be updated. That includes the Ignore button binding and, probably, the code that scans watched folders and calls the setter, which still needs a look. A test should check that a request marked as coming from a watched folder shows the Ignore button and any other request hides it.